Once the installed release state is reloaded from disk, lookups in its file, pak-entry and patched-pak maps become case-sensitive, even though a freshly created state ignores case. Paths that differ only in letter case then fail to match. Loaded state should match the same way as new state.

ReleaseState starts Files, PakEntries and PatchedPaks as dictionaries built with StringComparer.OrdinalIgnoreCase. When System.Text.Json reads the state back, its default handling builds a fresh Dictionary for each property and assigns it through the setter. That dictionary uses the default case-sensitive comparer, so the ignore-case behaviour is lost after Load. I would rather fix the deserialization than lower-case keys or rebuild the maps by hand after loading. Marking each property with JsonObjectCreationHandling.Populate makes the serializer fill the instance the initializer already created, so the comparer stays.

This needs a System.Text.Json version that has the attribute, which I still need to confirm. How a null value for one of these properties behaves under Populate also needs a check. If saved keys differ only by case, the later one probably wins. A test should save state with mixed-case keys, load it, and look them up in a different case.